The two SQL query builders for tblGaebCheck accept an addAufGwWhere argument but ignore it. They always append the AufGw_ID filter, which forces every caller to bind the AufGw placeholder. Callers that pass false, for example to list checks across all AufGw entries, still get a filtered query. Passing false should produce the query without the AufGw_ID filter.

Both builders, the one ending just above fktGetAlternateSqlQuery and fktGetAlternateSqlQuery itself, build the same select over tblGaebCheck. They include the computed isTemplate column, which is 1 when GaebBase_ID is null and 0 otherwise. Both then unconditionally append " where AufGw_ID = " plus eeAufGwPlaceholder. The comments even say addAufGwWhere is ignored, so the parameter does nothing. The fix is to guard the where clause with addAufGwWhere in both methods and keep the default of true. Existing callers that rely on the default keep getting the filter and still bind the placeholder. Making the second method call the first would also be possible, but each method builds listColumnNames on its own, so I keep them separate and just mirror the condition. The param argument stays unused. I also update the comments so they no longer claim addAufGwWhere is ignored.

Edge case: nothing else is appended after the where clause, so dropping it leaves valid SQL ending in "from tblGaebCheck". Callers that pass false should probably not bind eeAufGwPlaceholder; I need to check how they bind parameters. A test should confirm that with true both methods still produce the filtered text, and with false the output contains no "where" and no placeholder.